The tray reminder program's timers rely on WPF's dispatcher timer, even though the program runs on a plain Windows Forms message loop started by Application.Run. Under Mono, where the test suite drives the tray program, WPF is not available, so the program cannot be exercised there at all. The 15-second reload of reminders and tasks, the one-shot speech timer, and the deferred launches from the "Open Bell" menu item and the icon double-click should all tick from the Windows Forms loop, keeping their current intervals and one-shot behaviour.

Right now every timer in the tray program is a DispatcherTimer. The reminder timer and the tasks timer reload their XML files every 15 seconds. The speech timer and the two launch timers, in menuAboutClick and IconDoubleClick, run for one second and stop themselves on their first tick. Main is marked STAThread and pumps messages with Application.Run. On Windows, the dispatcher timers tick because the Win32 message pump happens to serve the dispatcher's window. That is a hidden dependency on WPF (WindowsBase), and it does not hold under Mono, which is where the tests run the program.

I'll switch each of them to System.Windows.Forms.Timer. It ticks on the thread that created it, through that thread's message loop, which is exactly what Application.Run provides. Its handlers then stay on the STA thread that owns the tray icon and raises message boxes. System.Timers.Timer or System.Threading.Timer would fire on pool threads, and I would have to marshal every handler back to the UI thread. I write the full type name rather than plain Timer so it cannot clash with the other Timer types the file may be able to see. The doc comment on Main that mentions DispatcherTimer needs rewording too.

The API is almost the same. Start, Stop and Tick keep their names. The handlers are anonymous delegates, so the event signature doesn't matter. Only Interval changes, from a TimeSpan to milliseconds: 15000 for the two reload timers and 1000 for the three one-shot timers. The one-shot timers still call Stop inside their own Tick, so they fire once. A Forms timer does not re-enter its handler while the loop is busy in it, unless the handler itself pumps messages, as a modal message box does. The System.Windows.Threading import and the WindowsBase reference probably become unused, and I should check the project file and drop them if nothing else needs them.

Tests should run the program's own code on an STA thread under Application.Run. A reminder due today should fire from the loop. "Open Bell" and the double-click should each start Bell.exe exactly once. Exit should only end the loop after Yes, with the timers still ticking after No. A second Main should return at once while the first one holds the mutex.